The gradient drawing code in SolviTra uses terse, unclear local names. In Draw there is rectf1, and in GetColorBlend there are fa and fm. A reader has to work out what each one holds before the code makes sense. Please give these locals names that say what they hold. Rendering must stay exactly the same. The goal is to make the blend and gradient logic easier to maintain.

In Draw, rectf1 is a RectangleF taken from the bitmap bounds. Its width and height are divided by Repeat, and it is passed to the LinearGradientBrush constructor. It is the rectangle the brush tiles over, so I'll call it gradientRect. In GetColorBlend, fa holds one float per color, computed as i / fm. fm is count - 1, the index of the last color, so the values run evenly from 0 to 1. They become colorBlend.Positions. The clearer names are positions for fa and lastIndex for fm.

This is a pure rename of locals, so behaviour must not change. I'll keep every expression, including the float cast and the division, exactly as it is. One existing edge case: with a single color, lastIndex is 0 and the division gives NaN. I'm not addressing that in a rename. It is probably only reachable when colorArray.Length > 2, but that still needs a look. All the names are method locals, so nothing else in the project needs updating. A test would compare rendered bitmaps before and after the rename. It could also check that GetColorBlend returns evenly spaced positions, starting at 0 and ending at 1.